The demo's animation scripts use cryptic short variable names like `vv`, `tt` and `cc`. In the connect-screen script the same `vv` field holds the camera position and later the sliding connect line's position, so the reader has to work out from context what it means each time. I'd like these variables renamed to say what they hold: a position, a scale, a per-frame step, a colour. The demo scripts should read clearly to anyone learning from them, and the animations must behave exactly as they do now.

In DemoConnectWindows the field `vv` is a Vector3 with two jobs. Start() loads it with the Main Camera's local position, sets the Connect line's local position directly with a new Vector3, and then copies `vv` onto the Connect screen's local position. Update() reuses `vv` as a scratch copy of the Connect line's local position. In flow 0 it pushes x up by Time.deltaTime * speed while x < 231, and otherwise clamps x to 231 and moves to flow 1. Flow 1 mirrors this: it moves down while x > -231, then clamps to -231 and returns to flow 0. Each time, the field holds a local position, so `position` fits both uses.

This is a pure rename. I'm keeping the field a field rather than turning it into locals inside Update() and Start(). That would be tidier, but it goes beyond naming and could hide a behaviour change in a job meant to be purely about naming. The comparisons, the clamp values of 231 and -231, the `speed` of 400 and the flow transitions all stay as they are. The comment about clamping discarding overshoot still holds after the rename.

The same naming problem appears in sibling demo scripts, so I'll apply the same treatment there:
- `vv`/`tt` become `scale`/`step` in the main menu scale effects.
- `cc` becomes `color` in the logo fade-in, and its comment needs to mention the new name.
- `vv` becomes `volume` in set_volume, and `difz1` becomes `length`.
- Short width names become `width`/`x` in the back-key layout.

I have to check that no new name clashes with a Unity member. `position` and `scale` are fields or locals on a MonoBehaviour, not inherited members, so they should compile without shadowing anything. There is no logic to test. The check is that the project compiles, and that the connect line still sweeps between -231 and 231 while the Connect screen still sits at the camera's position.